Hook lookups across the generated hook files name parameter types with plain, namespace-relative names such as UnityEngine.Collider. Inside the On and IL namespaces, those names can resolve to the wrong type or fail to compile. Every parameter type in these lookups needs to be unambiguous, so each hook binds to the intended method.

The IL-side OnTriggerEnter event for OnTriggerEnter_Rotate calls HookEndpointManager.Modify and Unmodify. Each call passes a MethodInfo found by GetMethod with a Type array holding typeof(UnityEngine.Collider). The declaring type is already written as global::OnTriggerEnter_Rotate, but the parameter type is not. This code sits inside namespace IL, and the generated hook classes are probably named after game types. A bare UnityEngine.Collider is resolved relative to the enclosing namespaces, so it is probably open to being captured by a generated IL.UnityEngine or On.UnityEngine. If it binds to a different type, the exact-signature GetMethod returns null, and the hook fails at runtime rather than at build time.

I am prefixing global:: to every parameter type, matching what the declaring type already does, instead of adding using aliases, which would still be resolved inside the namespace. The add and remove paths must stay identical. The On delegates orig_OnTriggerEnter and hook_OnTriggerEnter, and the lookups in GravBomb and GrassRenderer, need the same change. That includes an unqualified WorldDataConfig. A test should check that each lookup resolves to a non-null MethodInfo.